The artifact-casting panel in the bottom menu has no end-to-end test, and the host cannot open it yet because the Casting prefab's scroll view, grid, material slots, stat rows and cell stars are not set up. A user should be able to see the orange pieces listed, pick two matching ones, see the resulting artifact with its stats before and after and the shards needed, cast it, and see the list update. A scripted run should cover all of this, including the refusal when the two pieces do not match.

The test class already drives scripted jobs through HostRun.Job, splits the output on "> dump " and asserts on each dump, as the forging test before this one does. For casting to be reachable, the host has to build the Casting panel the way it builds the stove. That means a vertical scroll view in an 800x600 window holding a grid of four cells per line. It also means three material slots under a Needs grid, two base-stat rows and two next-stat rows, each with a caption and a value. Each CastingCell prefab needs its background and the star sprites its m_Start component uses. I'm adding a job E14 for the scripted steps. Its details still need a look.

The test, E14_CastArtifact, follows the same pattern. In the first dump I expect cell 672 to show "Dragon Blade", "Fight value:46", a select background and an m_advanced node that marks it castable, with the Sun Helm listed too. I match this cell with a regex, because the lines between its name and its children vary. Choosing the helm after the first blade has to give "The second piece must be the same as the first." That refusal is the edge case worth pinning.

After the second blade is chosen, the next dump should show Dragon Blade as the first equipment name, "Dragonfire Blade" as the result, Physical Attack "+120" in the next-stat row, and the rune-shard count in its colour-coded form. The cast itself is pinned by the exact outgoing message 1721 carrying 671 and 672 (9f 02 and a0 02), each followed by zero bytes that I read as the bag location. The last two dumps check that the list now shows Dragonfire Blade without 672, and that "The artifact is cast." appears.